The dialog-answer editor has a button that asks the ERP for a report's questions again. If that call fails, for example on login or while fetching the dialog, the error goes unhandled. The user is never told what went wrong, and the button probably stays in its busy state. The editor should show the failure as an error message and always leave the busy state once the request ends.

The handler now serializes _reportModel and opens a GarpSocket. Inside it, it runs AutoLogin through GarpSystem, attaches _CallbackHandler to a ReportGenerator, and awaits GetReportDialogAsync. An exception from any of these steps escapes the method. The rest of the handler then never runs: the loop over questions, StateInit, L(false) and StateHasChanged. I also notice the handler never clears jt. The test for this editor expects that flag to be false afterwards and calls it the sign that the button is busy, so the indicator can stay on even on the success path. The questions list starts out empty, so once I catch the exception the rest of the method can go on safely with nothing to loop over.

I wrap the whole using block in a try/catch. The socket is still disposed, and the message goes to SnackbarRef as an error, like other user-facing failures. I keep the processing of the questions after the catch rather than inside the try, so the cleanup happens on both paths without a finally block. I set jt to false right before L(false). The test should call handleCreateLockedDialogs and assert that jt is false. Another test worth having checks that a failing ERP call shows a snackbar and still clears jt. Where jt is set to true probably still needs a look.